On first start, the migration that turns the old registry settings into the plants config file writes the connection string, hosts and crypto keys into the XML exactly as they are. If any of them contains a character such as '<' or '&', the file cannot be parsed when it is loaded later, and startup fails. The file should always be readable, and each value should come back exactly as entered. Separately, on every start where the config file already exists, the master gateway crypto settings are deleted from the registry. They should be kept there for a later compatibility step.

When the plants config file does not exist yet, this block builds the MultiServer XML by concatenating strings. The server and card programmer names already sit inside CDATA sections. The connection string, WCS host, WCS crypto key, card programmer host and card programmer crypto key are placed raw between their tags. The numeric and boolean fields go through ToString. The file is written, LastPlantUID is stored, and then, outside the creation branch, a series of RemoveItemFromReg calls deletes the old registry values. The comment there says this runs on every start.

The existing comment describes the parse failure itself. A connection string containing '&', which is common in passwords, or a key containing '<' produces text that XElement.Parse rejects further down. I will run each free-text value through System.Security.SecurityElement.Escape. It replaces '<', '>', '&', '"' and '\'' with entities, and the XML parser turns those back into the original characters, so the reader needs no changes. I could wrap these values in CDATA as the names are. But escaping keeps the element content as ordinary text and changes less of the file's shape. Building the file with XElement would be cleaner, but it means rewriting the whole construction, and I want a small change. The port and crypto flags are typed values whose ToString output contains no markup, so they stay as they are. I also need to update the comment so that it describes escaping instead of warning about the missing escaping.

The second problem is the unconditional removal of MasterGatewayUseCrypto and MasterGatewayCryptoKey. When the config file already exists, those registry values are deleted on every start. Something later in startup probably still needs them, probably to fill in gateway crypto settings that an older config file lacks. I should check what that later code reads before relying on it. My plan is to move those two removals inside the creation branch, after the file and LastPlantUID are written. When the file is created from registry values, the keys have just been copied into it and can go. When the file already exists, the two keys stay for that later code. The other removals keep running every time as before, and the trailing comment gets a sentence about the exception.

There are edge cases. SecurityElement.Escape returns null for a null input, and concatenating null gives an empty string, so a missing registry value still yields an empty element, the same as before. Values without special characters pass through unchanged, so existing installs see the same file content. The UID attributes and the CDATA names are not part of this change.

A test should create the config from registry values whose connection string contains both '&' and '<', and whose keys contain quote characters. It should confirm that XElement.Parse accepts the file and that each element's Value matches the input exactly. A second test should start with an existing config file and check that MasterGatewayUseCrypto and MasterGatewayCryptoKey are still in the registry while the other old values are gone. A third should check that all of them are removed after the file is freshly created.